Each test run copies the hosted app into a new random folder under the system temp directory. Cleanup only runs on process exit and quietly gives up on IO errors, so leftover folders pile up in temp. Hosted setups should live next to the test output, be reused from run to run, and start clean each time.

Right now Start builds its root as a GUID-named folder under Path.GetTempPath(), copies the test binaries into its bin folder, and writes SchedulerStandInData.xml when Data is given. It then hooks ProcessExit to delete the folder and swallows any IOException. The delete can fail while the ASP.NET host still holds files, or it never runs when the process is killed, so temp folders build up. I'll put the root under AppDomain.CurrentDomain.BaseDirectory, in "hosted" plus a number. For the number I'll use s_Apps.Count, which probably counts the hosts created so far, so each setup in a run gets its own folder. Before creating it, I delete any folder already there so stale data from an earlier run can't leak in. Then I drop the ProcessExit handler.

One edge case is that s_Apps.Count only gives unique folders if each host is added to s_Apps before the next Start call. That still needs a look. A test should confirm that a second run with different Data sees the new XML and not the old one.